The test methods in CallerTests carry prefixes like "Job12_" through "Job16_" that tie them to an internal work numbering. That numbering means nothing to someone reading test output or browsing the suite. The test names should describe only the behaviour they check, so that failures are self-explanatory and the names stay meaningful when work items are renumbered or forgotten.

Each [Fact] in CallerTests is named with a job number followed by a behavioural phrase, for example Job14_GetSendsAQueryAndPostAFormToTheirSuccessCallbacks. The descriptive part already says what the test covers: popups returning to the pool, dropdown selection, GET/POST callbacks, local storage load or fail, and the FPS/font/particle/bulge check. The numeric prefix adds nothing and only pins the names to a numbering scheme. I'll drop the "JobNN_" prefix and keep the rest of each name as is. I won't reword the behavioural parts, because they are already clear and renaming them further would only add churn.

The bodies stay untouched. They still call World.Run with their time steps, still set up the Server, the pools and the GameDataScript instance, and still assert on Engine.labels. This is a rename only. xUnit finds tests through the [Fact] attribute, not through the name, so discovery is unaffected. Anything that filters by the old names, such as CI filters, scripts or docs that mention "Job12" and so on, probably needs the same update, and I should search the project for those strings. No new test is needed. Running the suite and seeing the same five tests pass under their new names confirms the change.